The web API controller no longer builds against the current data-access layer. `SettingsDAL.GetAttendanceLockOnDay` and the constructors of `EmployeeSpecialEntryDAL` and `ResignationReasonDAL` have changed their signatures, so the leave-calculation and resignation endpoints break the build. The controller should compile again and keep its current behaviour, so that leave lookups and resignation-reason handling keep working.

In the leave-day calculation the controller stores the result of `objSettingsDAL.GetAttendanceLockOnDay()` in a DateTime called `DayLockDate`. The settings call now probably returns an integer, likely a day-of-month lock, so the assignment fails to compile. The simplest fix is to declare the local as int and keep its name so that nearby uses still read the same. I still need to check every place where `DayLockDate` is compared with `FromDate`, `ToDate` or other dates. A DateTime-to-int comparison won't compile, and any code that relied on a full date has to be rewritten to use the day number. That could change which leave days are treated as frozen.

`EmployeeSpecialEntryDAL` and `ResignationReasonDAL` now take two constructor arguments. This controller has no context to supply, so I pass null for both, probably matching what other callers do. I need to confirm that the DAL classes accept nulls and don't dereference them on the paths this controller uses. A test should pin the frozen-leave result at the boundary of the lock day and the reason-ID lookup for "Entity Transfer".